DeleteAttachments in the purchasing code spells out the full namespace path for the file storage type and its factory, and names a local variable with a leading underscore as if it were a field. This is noisy and inconsistent with the usual style. Tidy it up without changing behaviour.

Right now DeleteAttachments opens a storage instance with TrackIt.Core.FileStorage.FileStorageFactory.GetInstance(null) inside a using block. It holds it in a local called _fileStorageAccess and calls Delete("PurchaseOrderRepository", purchaseOrder.Id.ToString()) to remove the order's whole attachment folder. Nothing is wrong with what it does. The trouble is that the fully qualified names crowd the line, and the underscore prefix makes a local look like a member field.

I'll switch to the short names FileStorage and FileStorageFactory and rename the local to fileStorage. The using block, the null argument, the repository name and the Id-based folder key all stay exactly as they are. Short names only compile if TrackIt.Core.FileStorage is imported in this file, so I need to check for that using directive and add it if it is missing. The type also shares its name with its own namespace. I'll confirm that FileStorage resolves to the class and is not ambiguous here. Since behaviour does not change, no new test is needed. Existing tests for deleting a purchase order's attachments should still pass.